When an Express bill is paid by card (anything other than IRIS), the Citizen III payment is sent with the wrong payment type, even though its description says "ΚΑΡΤΑ". The payment should be recorded as a card payment. IRIS payments should stay as they are.

For an Express bill, the current code calls PosPaymentProcess with the description "IRIS" or "ΚΑΡΤΑ", the POS id from getPosIdFromExpress, and an amount of decimal.Zero. For the payment type it picks PaymentType.IRIS for ExpressIris and PaymentType.EftPosPayment otherwise. So a card payment carries a card description but the EftPosPayment type, which is probably not the card type the device expects. I will pass PaymentType.Cards in the non-IRIS branch so the type matches the description. I will not change the value behind EftPosPayment itself, because other callers may rely on it.

The IRIS branch, the zero amount, and the later check on PaymentFinished with BalanceToPay at or below zero stay the same. I should look for other places that send card payments as EftPosPayment. A test should confirm that a non-IRIS Express bill builds its payment command with the Cards type and that an IRIS bill still uses IRIS.